In PostLayoutBorder2, the public settings (layouts, typographies, borders, background brushes, alignments, LineHeight, WebsiteType, AddToCartButton and the rest) are plain auto-properties. Each has a registered dependency property of the same name, but the two never share a value. Setting a property in code leaves what bindings and styles see unchanged. A value arriving through a binding or style never reaches the CLR property. The designer therefore shows settings that disagree with what the code holds. Each of these properties should read and write the one dependency property value, so that code, bindings and styles all agree.

Right now every one of these members on PostLayoutBorder2 is declared as a bare get/set. That means the compiler gives each its own hidden backing field. The class also carries dependency properties under the same names. PostHeadlineControlLayoutProperty, AddToCartButtonProperty, LineHeightProperty, ProductImageBorderProperty and the others are probably registered higher up in the file, and I need to confirm each one exists before I rely on it. So there are two storage locations per setting with nothing connecting them. A write to PostInnerBorder lands in the hidden field. XAML bindings, styles and templates all go through the dependency property system, so they never see that write, and the reverse direction fails the same way. The same mismatch is being fixed in the sibling controls, SidebarBlockControl, ModulePositionBar and the custom-controls class with IsLayoutChange, which points to a shared root cause rather than a quirk of this class.

The fix I want is the standard WPF wrapper. Each getter returns GetValue of its property, cast to the declared type, and each setter calls SetValue. There is then exactly one value, the one the property system owns.

I considered keeping the auto-properties and adding INotifyPropertyChanged, or pushing values across in property-changed callbacks. Both keep two copies alive and add ways for them to drift, which is the very problem I'm fixing. The wrapper is the form WPF expects. The binding engine and XAML parser bypass the CLR accessors anyway, so the wrapper must do nothing beyond GetValue and SetValue. No logic goes in these accessors; anything that reacts to a change belongs in metadata callbacks.

The casts need care. WebsiteType is nullable, and unboxing a null from GetValue into WebsiteType? is fine. The value-typed ones are trickier: LineHeight as double, HorizontalAlignment for LinksAlignment and ButtonAlignment, LayoutType and BootstrapButtonType. Each registration's declared type and default value must match the accessor's type exactly. A default of 0 (an int) registered for LineHeight would throw at registration, and a missing default for an enum property gives its zero value rather than whatever the old field held. I'll check each registration's owner type, property type and default metadata. I'll also check ProductDetails and PostTitleContent, which sit between these members. If they also have registered dependency properties they need the same treatment, otherwise they stay as they are.

Behaviour elsewhere in the class may shift. Any constructor or initializer that assigns these properties now sets a local dependency-property value. Local values take precedence over style setters, so code that used to quietly fill a private field will now override a style. I need to look at those assignments and decide whether they should be default metadata instead. Code that wrote the CLR property and then read GetValue, or the reverse, to patch over the old split can probably be simplified.

A test should pin down the round trip in both directions for a sample of types. Set a typography, border, alignment, LineHeight and WebsiteType through the CLR setter and confirm GetValue on the matching property returns the same instance or value. Then call SetValue, or bind from a source object, and confirm the CLR getter reports it. It should also cover WebsiteType set to null and back, and check that reading every property on a freshly constructed control does not throw, which catches any mismatched default types.